The macro editor code uses local and field names that hide what the values mean. A variable called hwnd in the mouse-hook handler holds wheel and button data, not a window handle. Others are just numbered (step1, step2, insertStep2, strCreateFile3, macroStep1) or vague (_in, i, isEventCount, bnamelistIndex, where the "b" suggests a bool but the field is an int). This makes the wheel-partner and delay-step logic hard to follow and easy to break. Please give these names that say what they hold, with no change in behaviour.

This is a readability pass, so the rule is simple: only identifiers change, and every expression, comparison and branch stays the same. The names I'm replacing are all private locals or one private static field. That means the rename stays inside this file, and no caller elsewhere has to change.

The most misleading name is hwnd in ProcessMSHookKey. It is read from lParam, and the code never uses it as a window handle. In the wheel case it has 119 subtracted, and a result above zero sets IsKeyUp, as the comment says. In the button-down and button-up cases it is compared with 1 to choose map 244 or 245. So it carries mouse data, and I'll call it mouseData. The arithmetic, including the -= 119 and the > 0 test, stays exactly as it is. Here I'm only fixing the name, not the logic.

EndEditKeyCode is where the numbered names do the most damage. step1 is the partner found by FindMatchStep, so it becomes matchStep. step2 is the item at the selected index, so it becomes selStep. In the baddKey branch there is already an insertStep, which is the opposite-direction key step. insertStep2 is the delay step that goes with it: it has wDelay set to 1 and uses the same flipped IsKeyUp. Calling it insertDelayStep makes the pairing plain. The earlier method that inserts a delay after the selected step uses the same name for the same idea. I have to make sure insertDelayStep doesn't clash with insertStep in either scope. The two names differ, and insertStep stays as it is.

The smaller cases follow the same pattern. In the two scroll-count getters, _in is how far the item count exceeds iPageItem, so it becomes iOverflow. The else-if still divides LargeChange by it only when Items.Count > iPageItem, so that guard works as before. In FindMatchStep, i is the search direction, -1 for an up step and 1 otherwise, so it becomes iDir. In the removal routine, macroStep1 is the step that now sits at iIndex after a RemoveAt, so it becomes nextStep. isEventCount reads like a boolean, so it becomes iEventCount. strCreateFile3 loses its stray suffix. The static bnamelistIndex is an int copied from MacroPanel.iNamelistIndex, so the "i" prefix used elsewhere in this class fits better than "b". Its getter keeps assigning and returning it the same way.

One other approach would be to also simplify things like mouseData > 0 ? true : false, or to tidy the assign-then-overwrite in the strCreateFile block. I'm leaving those alone. Mixing real edits into a rename makes it harder to check that behaviour hasn't changed, and the goal here is a change a reviewer can confirm just by matching names.

There's no new behaviour to test, so tests should lock in the existing behaviour around the renamed code. Wheel events should give map 243, with IsKeyUp true when mouseData minus 119 is above zero and false otherwise. Button data of 1 should give map 244, and other values 245. FindMatchStep should search backward from an up step and forward from a down step. Editing a wheel step into a key should insert its partner on the correct side. Adding a key should insert both the opposite step and a one-unit delay step after the selection. IsFullEvent should count non-zero-map steps and non-step items against MaxEventNum. The scroll-count getters should give the same values for counts below, equal to, and above iPageItem plus LargeChange. All of these should pass unchanged before and after the rename.